When the player leaves an obstacle behind while its men-sound cooldown is still running, the obstacle is destroyed before the cooldown ends. After that, obstacles of that kind never play the collision sound again. The cooldown should always finish, and later obstacles of the same kind should sound as normal.

Update destroys the obstacle once the player body's x passes the obstacle's x plus 30. On collision, the code sets isPlayingMenSound, plays the sound and schedules menSoundDone with Invoke. It waits the sound length plus 2 seconds. An Invoke belongs to the MonoBehaviour, so destroying the object cancels the pending callback. The flag never clears, and the existing comment already says so. The flag probably lives somewhere shared per sound type, because the whole kind goes silent afterwards. I still need to check that.

I could clear the flag in OnDestroy instead. The simpler fix is to let Update also require !IsInvoking(), which delays destruction until the callback has run. The obstacle may then linger a few seconds offscreen, which is harmless. I will update the comment to match. A test should move the body more than 30 units past the obstacle during the cooldown, then wait. It should confirm the obstacle is gone and that touching the next obstacle of the same kind produces exactly one sound.